The logo verifier no longer builds. Its model-load call passes argument names that the LLM client's LoadModel no longer accepts, and it imports two namespaces the project probably no longer uses or references. It should compile again and still load a vision-capable model with a parallel-slot request.

Today the verifier calls client.LoadModel with forVLM: true and approxParallel: requested. The ILlmClient signature, as RouterV2Client implements it, now ends with bool multiModal = false and int parallelSlots = 1. Other callers, such as VideoSummarizer, are moving to those names too. So I rename the two named arguments to multiModal: true and parallelSlots: requested and keep the meaning the same. I don't add an overload that accepts the old names, because every other caller follows the interface as it is. I also drop the AIRender.MediaUtilities and DibSwig usings. I still need to confirm that nothing in the file depends on them.

The fanout logic stays as it is. requested is Math.Min(VerifierParallelSlotsRequested, candidateCount), and the result is clamped between 1 and candidateCount using model.ParallelSlots. That clamp matters because a backend may grant a different number of slots than requested; RouterV2Model, for example, reports a default rather than the request. Math.Clamp throws when its minimum is greater than its maximum, which would happen with zero candidates, so I need to check whether an earlier guard rules that case out. A test should pin down that LoadModel receives multiModal true and parallelSlots equal to min(requested, candidates), and that the fanout is clamped to the candidate count.